Every job test class carries its own copy of the same visual-tree search helper, and several repeat the same steps for picking a device in the device list. I want that shared test plumbing defined once, so the test classes stay short and cannot drift apart.

Today DeviceListJobsTests declares a private static Find<T> that walks GetVisualChildren depth first and yields every child of type T. The same one-liner sits in HelpAndUpdateJobsTests, FirmwareUpdateJobTests, BackupJobsTests, StartJobsTests and OnlineJobsTests. Its Factory property resolves IFactoryService from fixture.Host.Services by hand, although HostFixture already exposes Factory doing exactly that. I'll move Find<T> into one public static class next to HostFixture and make Factory here simply return fixture.Factory. The unqualified Find<T> calls in each test class then have to resolve to the shared method, probably through a global using static. I still need to check that this is in place, or the classes won't compile.

The device-picking sequence is repeated in ConnectAsync, StartUpdateAsync and the download-page test. I'll pull it into one fixture method that shows the list, waits until the device is listed, idles, and sends DeviceSelect. That method must not wait on IsSupported. The download test plugs in UP0001, which is not supported, so a wait on IsSupported would fail there. Callers that need a supported device assert IsSupported after picking it. ListedAsync in this class keeps its own IsSupported check, because it tests listing itself. No new test is needed: the existing suite passing unchanged is what pins this down.